On the selection screens, the camera eases toward the mouse far too slowly. It crawls instead of settling promptly on the pointer's position, so the sway feels sluggish. The camera should reach the mouse-driven position within a fraction of a second, as a 0.1 s smoothing time suggests.

The select-screen scripts, including RaceSelect, AlienShipSelect and HumanShipSelect, call Mathf.SmoothDamp with a 0.1 s smoothing time. The velocity they pass by reference is a local reset to zero every Update. Because of that, SmoothDamp never builds momentum. It only moves a small fraction of the way each frame, and the camera lags well behind the intended time constant. The fix is to keep the velocities as private fields so they carry over from frame to frame. I prefer this to raising the smoothing time or lerping by hand, because it is what SmoothDamp's ref parameter is for. The cursor follows the raw mouse position directly, so it should not change.

The test for the camera sway has to reflect the faster response. I'll sample at 0.1 s for the halfway point and expect x between 0.8 and 1.2. I'll sample at 0.5 s for the settled point and tighten the ranges to 1.74–1.75 for x and 0.66–0.67 for y. The checks that the cursor is hidden and that its x position is unchanged stay as they are.